The charting code doesn't build consistently because the Background and PropertyObject types are referenced under mismatched namespaces. Background derives from SolvoTro.PropertyObject, while the designers and widgets expect PropertyObject in SolvoTro.IxsaVex.Charting and Background in SolvoTro.GSNet.Charting. The references need to agree so the charting, designer and widget code compiles together.

Right now Background in SolvoTro.GSNet.Charting inherits from SolvoTro.PropertyObject. The rest of the code is moving to a single base type, SolvoTro.IxsaVex.Charting.PropertyObject. The style pickers' CreatePropertyObject and StylePickerSelectionChangedEventArgs.SelectedObject are being typed against that base. The widgets, for example the slider's SliderBackground and NeedleFill and the BackgroundFill property, refer to the GSNet Background. If Background keeps its old base, a Background can't be passed where an IxsaVex PropertyObject is expected. I'll point its base class at the fully qualified SolvoTro.IxsaVex.Charting.PropertyObject. I'll also add a using for that namespace, as the other GSNet charting files do.

I'm keeping Background in its own namespace instead of moving it. The widgets now name the GSNet type explicitly. I still need to check whether the old PropertyObject is referenced anywhere else. I also need to check that serialization and TypeConverter behaviour through BackgroundConverter doesn't depend on members of the old base. The main test is that the whole solution compiles. Beyond that, a Background should be assignable to an IxsaVex PropertyObject, and the slider properties should accept one.